The code that brings spouses into the name cell puts rows into two lists named `seq` and `seq2`. The names do not say which list holds what, so the splitting logic is hard to follow and easy to get wrong. Rename the lists so their purpose is plain. Layout behaviour must stay exactly as it is now.

When `element.Body.Spouse.BringToNameCell` is set, the loop splits the rows. Rows before the first spouse row go into `seq`, and these are the member's own rows. Each spouse row starts a new `SpouseRowGroup` that is added to `seq2`, and the rows after it join that group until the next spouse row. `seq` is passed to `ProcessRows`. If `seq2` is not empty, it goes to `AppendSpouseRows` together with the page that `ProcessRows` returned. The comments explain this split, but the names `seq` and `seq2` hide it. I will rename them to `memberRows` and `spouseGroups`. I am leaving the short `g` alone, because it is only used inside the loop.

This is only a rename. The branching, the order of calls and the `ref page` hand-off all stay the same, so output should not change. I am also renaming `cellIndex2` and `textRows2` in the related block loop to `startCellIndex` and `remainingRows`, for the same reason. I will check that no other code in the file uses the old names. Existing layout tests, probably including ones where spouses take up more than one page, should still pass without any changes.